The single-phase plate exchanger calculation gets temperatures wrong whenever it has to work one out from an enthalpy. Enthalpies come from the liquid property correlation at a given temperature, but the temperature is recovered through a pressure-based lookup. When a side has no pressure set, that lookup uses atmospheric pressure. Liquids held above their atmospheric boiling point, such as pressurised hot water, then come back with the wrong missing temperature or outlet temperature. The feasibility check is also hard to follow and accepts a zero approach. I want the temperatures to be consistent with the enthalpies they came from, and a clear rule that rejects any temperature cross or touch.

Today the single-phase code computes each side's enthalpy with Enthalpy(i, tc), which is FluidAccess.Liquid(FluidObject[i], tc).H, a liquid-only correlation. It goes back from enthalpy to temperature with FluidAccess.TemperatureAt(fluid, h, Pressure(i)). Pressure(i) takes the fluid object's pressure and falls back to FluidAccess.Atmosphere when none is set. This happens in three places: solving for a missing inlet or outlet temperature from the duty, the outlet-temperature update inside the sizing iteration, and the final outlet-temperature pass after that loop.

The forward and inverse steps do not use the same property model. A pressure-based inversion at one atmosphere probably treats water above its normal boiling point as vapour or pins it near saturation. So a hot-water side at, say, 120 °C with no pressure given yields an outlet temperature that does not reproduce the enthalpy it started from. Even below boiling, the two models can differ slightly, so the round trip is not exact and the heat balance drifts. The fix is to invert the same liquid correlation. FluidAccess.LiquidTemperature takes a starting temperature instead of a pressure. I pass the known temperature on the same side: tin when solving for tout, tout when solving for tin, and TPout.InletTemp[i] in the sizing loop and the final pass. Each is close to the answer and on the liquid branch. Once no call site needs Pressure(i), I delete it rather than leave a dead fallback to atmospheric pressure.

I considered keeping TemperatureAt and just requiring a pressure on every fluid. That still mixes two property models. It also turns a missing input into a silent atmospheric assumption, so a liquid-only inversion is the honest match for a liquid-only forward calculation. The same mismatch exists in the stepwise node temperatures and in the secondary-side temperatures of the refrigerant evaporator and condenser. Those switch to LiquidTemperature with the inlet temperature as the start value. Any remaining TemperatureAt call applied to a liquid side with FluidAccess.Atmosphere still needs a look.

The cross check currently runs in three steps. If both tin[hot] <= tout[1-hot] and tout[hot] <= tin[1-hot] hold, it falls back to tin[hot] > tin[1-hot]. Parallel flow is rejected if tout[hot] < tout[1-hot]. Any case with tout[hot] < tin[1-hot] or tin[hot] < tout[1-hot] is rejected. Because every rejection test is strict, a zero approach at either end passes. That gives a zero LMTD, so the required area is undefined. I am replacing it with one statement of the physics, chosen by InputSPC.CounterCurrent. In counter-current flow, tin[hot] > tout[1-hot] and tout[hot] > tin[1-hot], strictly. In parallel flow, tout[hot] > tout[1-hot], since the outlet end is the tight end. A short comment states that rule.

For edge cases, a side whose mass flow is the unknown still uses the enthalpy difference directly, so it does not change. The first pass of the sizing iteration still uses the linear guess from the inlet temperatures and only later passes use the inversion. Equal temperatures at either end now stop the calculation where they used to pass. A parallel-flow case with the hot outlet exactly equal to the cold outlet is rejected too.

Tests should pin down four things. First, with a pressurised hot-water side and no fluid pressure set, the outlet temperature from a given duty must round-trip through Enthalpy to within a tight tolerance. Second, solving for a missing inlet temperature must give back the value used to generate the duty. Third, counter-current inputs with a zero approach at either end must be rejected, while a small positive approach passes. Fourth, parallel flow with tout[hot] equal to tout[1-hot] must be rejected.